The SPS info request types for reading data each default `DataState` to a different value, such as Valid, NotDeleted, ValidAndActive or Approved. Unfiltered reads therefore behave inconsistently. Every request, including `ReadQuizFormEvalsSPSInfo`, should default to Active, so that callers who set no state get the same filter everywhere.

Right now `ReadQuizFormEvalsSPSInfo` sets `DataState` to `DataStatesEnum.Valid` in both its copying constructor and its parameterless one, and `ReadSlicePermissions` to false. The copying constructor runs after `base(source)`, so whatever state the source carried is overwritten. Sibling request types use their own defaults, such as NotDeleted, ValidAndActive, Approved and an uppercase ACTIVE, so the same omission means different things per request. I'm switching both constructors here to `DataStatesEnum.Active` and updating the comment. I keep the explicit non-null default and the override of the source rather than letting the source's state flow through, because the sibling classes follow that pattern. The `using Gradient.Utilities` directive is no longer needed, so I drop it.

Other request types get the same treatment. It still needs a look whether `Valid` and the other old members are referenced elsewhere, and whether stored procedures interpret Active the same way. A test should check that both constructors yield Active and false, even when the source has a different state.